Several local variable and field names in the label printing code are misspelled or misleading. Examples are `paperWith` for the paper width, `focreColor` for a brush, `_wrodWrap`, `blRectangeImageZoom`, `anotherName`, `job1`, and a `deformationWidth` that actually holds a height. They make the code harder to read and to search, and one needed a comment to explain it. The goal is clear, correctly spelled names with no change in behaviour.

In this file, the non-custom paper branch computes `paperWith` and `paperHeight` from the page size in millimetres. It builds a `PaperSize` named "width*height" and swaps the two when printing landscape. The watermark drawing method makes a light gray `SolidBrush` and calls it `focreColor`, although it is a brush and not a colour. Both are local renames: `paperWith` becomes `paperWidth` in its declaration and in both `PaperSize` constructions, including the landscape swap where it is the height argument. `focreColor` becomes `brush`. I must keep the landscape argument order exactly as it is, because the content is rotated back in `Pd_PrintPage` and depends on that swap.

The other files get the same kind of cleanup. The `_wordWrap` and `blRectangleImageZoom` fields and the `preName` and `job` locals are renamed. The swapped `deformationWidth` and `deformationHeight` are straightened out so each holds what its name says, which lets the explanatory comment go. All of these are private fields or locals, so no public API or serialized name moves. Still, I should check that nothing reaches the private fields by reflection or by string name. A compiler check is the real guard. A test could confirm that landscape and portrait paper sizes still come out with the same dimensions and names as before, and that image zoom rectangles are unchanged for wide and narrow images.